The arc tangent formula function rejects inputs such as 90, 270 or -450 with an "infinite result" error, even though arc tangent is finite for every real number. Estimators' formulas using those values fail for no reason. Every value should return a result.

ValidateInput in the arctan function throws an ArgumentException whenever the absolute value of the input mod 180 equals 90. That check looks like it belongs to tangent, where an angle of 90 degrees gives an infinite result. Arc tangent takes a ratio, not an angle, and Math.Atan gives a finite value for every finite input. The guard is therefore simply wrong, and the comment on Function, which says only that check can reject a value, is misleading too.

I am keeping the ValidateInput method as an empty body rather than removing it. TrigonometricFunctions.ExecuteFunction still takes a validator, and removing it would probably mean changing that shared helper or passing a no-op lambda. I will also reword both comments. For a test, arctan of 90 with "radians" output should equal Math.Atan(90) to six decimal places and should no longer throw.